The web service tests check the data access calls against a hosted service, but nothing checks that the desktop main window works against that service. A user who points MainForm at a server address should see the server's folders in the tree and its records in the list, the same as with a local database. We want a test that starts the main window on the running service and confirms that a folder and a record stored through the service show up. This guards the client-server path end to end.

WebServiceTests starts AspNetHost.exe under mono on a free port. It builds the asmx URL inline as a local string, polls it until the service answers, and then drives DataAccess against it. The base address lives only inside that URL string. MainForm takes an address in its constructor, and the MainForm tests pass string.Empty for local use. To start the window against the service I need the bare "http://127.0.0.1:port" outside the constructor. So I keep it in a new readonly address field and build the asmx URL from it.

MainForm also reads the key drive from Settings.Default["KeyDrive"]. The MainForm tests write a Bravevia.key file into a temp folder by hand. I am moving that setup into a shared Database.KeyDrive(name) helper and calling it with "Web" here, so the key file matches the "Web" key the test data is written under. Since the settings are global, setting KeyDrive in this test could affect other tests running at the same time. That probably needs a look, but assigning it first in each test that reads it should keep it predictable.

The test inserts a folder "Served" and a record "served record" through dataAccess with key "Web". It then creates MainForm(address), shows it, and reads the private folderTree and recordList controls through Database.Field. It asserts that the top node's children are exactly "Served" and that the first row's fourth cell holds the record title. I rely on Show() to load the tree and list synchronously. It needs System.Windows.Forms and Bravevia.Properties imports. The form is disposed by the using block.